HotkeyManager's public API uses meaningless names: the singleton accessor and the method that sets hotkeys are both `aeh`, and the unhook method is `cvq`. Callers and tests are hard to read and easy to misuse. The members should have descriptive names that say what each one does.

Today HotkeyManager exposes a static `aeh()` that returns the singleton. It also has an instance overload `aeh(KeyGesture, KeyGesture?)` that clears the pending modifier, stores the gestures and installs the keyboard hook if it is not installed yet. `cvq()` removes the hook and returns early when `_hook` is zero. Because the static and instance members share one name, call sites read as `HotkeyManager.aeh().aeh(...)`, which tells the reader nothing. I'll rename them to GetInstance, SetHotkeys and Unhook. GetInstance matches the accessor pattern already used by AppSettings and SpeechRecognizer. I'm only renaming, so behaviour and signatures stay the same.

Every caller has to move in the same step: the startup and exit paths in the app class, MainViewModel.ApplyHotkeys, AppState's constructor, Dispose and SetRecording, the fields in HotkeyTests and DictationTests, and the SetHotkeys call in HotkeyTests. Related renames across the same call sites include LoadModel, Start, Load, AppHost.Instance and ApiClient.GetInstance. The build fails if anything still uses the old names. The existing test that drops the pending modifier on a new hotkey still covers SetHotkeys under its new name.